In the main-screen activity, the pre-inflation code for view holders is hard to read. The local `first50Cards` holds only 30 cards, so a comment has to warn about it, and the region label is an opaque tag that says nothing about what the block does. The names should say what the code actually does.

In PutViewHoldersInRecycler, the code takes the first 30 entries from LpBackend.Instance.GetMainScreenCards() and stores them in a variable named first50Cards. The comment above it has to add "despite the variable name". The #region around the block carries an ID-like tag, IPL-2123, which tells a reader nothing. The loop over the cards and the used-memory logging are fine as they are. This is part of a wider naming cleanup that renames leftovers like dobStr, order2, result2 and res to descriptive names elsewhere.

I'll rename the variable to firstCards instead of first30Cards, so the name doesn't drift again if the Take count changes. The comment can then simply say that only the first 30 are pre-inflated. The region gets a descriptive label, "Pre-inflated view holders". The foreach must use the new name. Behaviour doesn't change, so a compile plus a quick check that the same 30 holders are still created is enough.